The methods on the binding source interface have opaque names, so code that shows binding sources in the learn dialog, the binding editor and the binding service is hard to read. Every call site has to be traced back to an implementation to tell which name is localized display text and which is the stored identifier, or what a "zero" check means. I'd like these members to have descriptive names that say what they return: stored name, display name, aliases, target capability, index levels, and resolution to a binding source. Behaviour must stay exactly the same. The point is to make future binding work safe to do.

In LearnBindingDialog, one opaque member of BindingSource provides the text for several places. It appears in the "Learned Controller … on … / Channel …" message, in the "Preset" label, in the port filter ComboBox's FormatItem, in the target description string and in the OrderBy that sorts the port filter list. A second member resolves a document or route into a BindingSource, called with null. A third returns a count that the route enumeration compares with 0. A fourth provides the string passed to SetSourceObject and SetTargetObject. Judging from MidiChannelOption, these are the display name (localized), the resolver, the number of index levels (1 there, with values 0 through 31) and the stored name (not localized).

The code works, but nothing in the names says which string is persisted and which is for display. The difference matters. BindingService looks sources up by comparing the stored name, and it builds parameter identifiers from it with Regex replacements. The display name is only for people to read. Swapping the two in SetSourceObject would break saved bindings without any error at build time. So the fix I want is a real rename at the interface: GetStoredName, GetBindingDisplayName, GetBindingAliases, CanBindAsTarget, GetIndexLevelCount, GetIndexLevelName, GetIndexLevelValues, GetIndexValueText and ResolveBindingPoints. I considered extension methods or wrappers with readable names over the old members. I'm not doing that, because the opaque names would stay on the interface and every implementer would still have to write them.

A few members keep their current names for now: the boolean checked with the route filter and in BindingService's lookup, the point-enumeration call taking two booleans, and the call chained before the stored name on Result.Source and TargetSource. I'm less sure what each of those means. A wrong descriptive name would be worse than an opaque one, so I leave them until I've read their implementations.

The rename has to reach every implementer and caller together. In MidiChannelOption the rename keeps the bodies the same, including the null return for any index other than 0 and the one-based channel text. BindingEditorView uses the display name for button text, the index count to choose between setting the object directly and opening ComboSelectDialog, and the stored name for SetSourceObject and for the comparison with GetTargetObject. BindingService uses these names for lookup, for building descriptors and for GetIndiciesAsStrings. The compiler will catch ordinary interface implementers. I still need to check for explicit interface implementations, other IBindingSource classes elsewhere, and any reflection or string-based member lookup that would not fail to build.

For edge cases, the null "any" entry in the port filter still formats to the localized "any" and still sorts ahead of the ordered sources, because it is concatenated rather than sorted. The target description still returns "default" when TargetSource is null. The route filter's exclusion of Data.Document and its index-count check keep the same comparisons. Nothing here changes string values, so bindings saved earlier still resolve.

A test should fix the behaviour, not the names. It should check that a learned result writes the stored name, not the display name, into the source and target object settings. It should check that port filter items are ordered by display name with the null entry first. It should check that MidiChannelOption reports one index level, thirty-two values, and one-based value text. A round trip through BindingService's lookup by stored name should find the same source it found before.